The doc comment on the Named07 table does not explain how names were chosen for parameter numbers that MediaInfo 0.7's lists leave open. A reader cannot tell why those entries carry the names they do. The comment should state the rule so the table can be checked and maintained.

Named07 maps the parameters the program asks for by number in MediaInfo 0.7's numbering to names, because later library versions renumber them. Its summary today says only that and that renamed entries (Resolution, Title/More) are given under their current names. Some numbers the program uses have no named counterpart in the 0.7 lists, so the names in those slots were picked from how the program consumes the value. Nothing records that choice, and a later reader could take those names for errors and "correct" them.

I am only extending the doc comment, so behaviour does not change and no test is needed. The comment says that where the 0.7 lists leave a number open, the name follows the program's use: durations parsed as hh:mm:ss.mmm, sizes stripped of "pixels", and the same caption for the same kind of value. It keeps the existing note about renamed parameters. Whether each gap entry in the table actually fits these rules still needs a look, but that check is separate from this comment.